When the connector is set to the early-barcode archiving scenario, exported batches are not checked against SAP for barcodes that already exist, and the chosen early barcode field is not used. The early-workflow scenario gets that barcode handling instead. Early-barcode batches should be checked and linked by barcode, and early-workflow batches should not.

In both places that branch on m_Settings.ArchivingScenario, the barcode case is keyed on ArchivingScenario.EarlyWorkflow. The batch-wide check calls VerifyBarcodes(batch, false) when CheckExternalBarcode is set, and the per-release switch takes m_Settings.EarlyBarcode as the barcode field. The setting it reads, m_Settings.EarlyBarcode, says this path is meant for the early-barcode scenario, so the wrong enum member is wired in. As a result, an early-barcode export skips the external check and leaves barcode null. An early-workflow export is held to a barcode field it never needed. The fix is to key both cases on ArchivingScenario.EarlyBarcode and correct the comments to match. Adding EarlyBarcode alongside EarlyWorkflow would keep the wrong behaviour for workflow jobs, so I am not doing that.

With this fix, EarlyWorkflow falls through like any other scenario, and barcode stays null during release. I still need to check that nothing else relies on it picking a barcode field. A test should export an early-barcode batch, confirm each barcode is linked in SAP, then export a second batch that reuses a barcode. That second batch must stop with "Barcode already exist in SAP for documents: 2." and leave its new barcode unlinked. A separate test should confirm that an early-workflow batch exports without a barcode field.